The step file in CommissioningSequence.Steps still qualifies its error log levels with the Jalnenia.Logging.Contracts namespace. The sequence, its steps and the new SequenceLog are now built against Lanrovel.Logging.Contracts. The error paths are a device already in use, tuning step limit reached, user cancel, unexpected controller inhibit, parameter access failure, and a caught exception. They should log their error level through the same logging contracts as the rest of the sequence, so the step builds and its errors reach the sequence's log.

Today every error branch in this step writes through Log?.Create().Level(...) with a fully qualified Jalnenia.Logging.Contracts.LogLevel.Error. The level is spelled out at each call rather than imported. The surrounding code is moving to Lanrovel. Sequence creates a SequenceLog that implements ILog from Lanrovel.Logging.Contracts, and the Step base class imports that namespace too. So this step's Log is probably typed against the Lanrovel contracts now, and a Jalnenia LogLevel either won't resolve or won't match the Level parameter.

The smallest fix that keeps the file's existing style is to swap the namespace prefix at each call: the in-use check before processing, the four branches that choose between InitialGainToLow, CanceledByUser, DeviceNotInRightState and CommunicationFault, and the catch block that logs ex.Message. I could instead add a using directive and write LogLevel.Error bare. But the file deliberately qualifies the name, possibly to avoid a clash with another LogLevel in scope. Keeping full qualification avoids checking that. The message texts, the predefined errors returned and the branch order all stay as they are.

Other files may still reference Jalnenia. Those need a separate look, and so does the project reference to the Lanrovel logging assembly. A test should drive one branch, say MaxTuningSteps reaching zero, against a Sequence. It should then check that SequenceLog.Entries holds an error-level entry with "Maximum of tuning steps reached." and that the result carries InitialGainToLow. A second test should force an exception in the catch path and check that its message lands in the log.